If I click a chore (the rubbish, the bin, the prisoner or a task icon) from far away and walk over, the chore should fire when I arrive. Today it only fires if the cursor still points at the chore when I get within range, so moving the mouse on the way loses the click. A click that completes a chore on the spot must still count exactly once.

The present code arms startauto when a click on the rubbish lands while the player is out of range. Every later frame it retries the range check. Once the player is within 2 units, it clears startauto and casts a fresh ray from Input.mousePosition, then demands that the ray hit transform.GetChild(0). A player who clicks and then steers with the mouse almost never has the cursor back on the rubbish at arrival, so the armed click is silently dropped. The fix is to remember whether this pass came from the armed flag (a local armed, read before startauto is cleared) and let that alone satisfy both the raycast and the hit test. Short-circuit evaluation keeps hit from being read when armed is set. I prefer this to storing the original hit and re-checking it, because the intent of the first click is already known.

This has a knock-on effect. The arming block runs after the range block, so an in-range click that completes the chore also sets startauto. Before, that stray arm usually failed the recheck against the cursor. Now it would fire the chore again on the next frame. So arming must also require !isDone. The same pattern lives in BenneTask, PrisonerTask and LaunchTasks, where the minigameToLaunch.activeSelf guard stays in place, and they need the same treatment. Tests should cover two cases. A click from afar followed by moving the mouse away must still complete the chore. A click from beside the station must play its sound once and add the score once.